Right now the program can only issue "faktura" (VAT invoice) documents. Some practices are not VAT payers, so they need to issue a "rachunek" (bill) with the matching wording instead. The clinic parameters should record which kind of sales document is used, and the printed texts should follow that setting. Existing databases must keep working after the upgrade without any manual schema step.

The parameters object is a lazily created singleton. Inside a lock on SyncRoot it reads the single row of the parameters table, or inserts one if the table is empty. It holds settings such as Format_faktury, but nothing records whether the practice issues a faktura or a rachunek. I am adding a string property, Rodzaj_faktury, mapped to the rodzaj_faktury column and holding one of the values in Consts.RodzajeFaktury. Its setter calls Teksty.UstawTeksty so the document wording switches when the value is loaded or changed. I still need to check that Teksty.UstawTeksty handles null and unknown values. The column is nullable, and EF might set the property before defaults apply.

New installations get the column from the schema script. Databases created before this change lack it, and EF would fail on the first read. So before the first read, still under the lock, I check pragma_table_info('parameters') for the column. If it is missing, I run ALTER TABLE ADD with nvarchar(1) DEFAULT 'F', so existing rows stay faktura. I prefer this to a separate migration mechanism because the singleton is the one place every read passes through. Tests should cover an old database without the column, a fresh one, and the texts changing when the setting changes.